Exporting or generating a report with a password fails or behaves unpredictably. Both paths read the password field from a background thread, and WPF controls only allow access from the thread that created them. So the password may throw a cross-thread error, which comes back as an "F0" failure status, and the file is never saved as protected. Password-protected exports and Word reports should work reliably, with the password the user typed applied to the saved file.

Right now the export handler resolves the save location and then fires off a Task.Run that calls either GenerateReport or GenerateExporting. It passes the result to exportContext.finalAction. Both methods reach into Password.Password while they run on the worker thread. The report path even carries a comment saying so. A PasswordBox is a dispatcher-bound control, so reading it off the UI thread probably throws. In GenerateReport that exception is caught and turned into an "F0" status. The catch in GenerateExporting probably does the same. Either way the user gets a failed export instead of a protected file.

I'll read Password.Password once, on the UI thread, just before Task.Run, and hand the string to both methods as a parameter. That keeps the work in the background and not awaited, as the existing comment describes. It also removes every control access from the worker. I could instead wrap each read in Dispatcher.Invoke inside the workers, but that blocks the background task on the UI thread and spreads threading concerns into two methods. Capturing a plain string is simpler.

The SaveAs calls then take the parameter. An empty password passes through exactly as before. One side effect: edits to the box after the user confirms the save dialog no longer affect the export in progress, which is the sensible behaviour. Any other callers of these two private methods need the new argument, which is worth checking. A test should run a password-protected export end to end and assert that the status is not "F0". It should also check that SaveAs receives the typed password.